The Twitch integration in the gameplay scene only builds a voting panel window, and nothing in the scene sets up the chat client. Viewers' chat has nowhere to appear, and the voting window isn't tied to a client. The scene should wire up a working Twitch chat client that owns both a gameplay voting window and a separate chat window.

Right now the scene setup gets the TwitchManager from managers and creates a "Twitch Votes" window under the canvas with an extra `true` argument. It then fills it with the voting panel labels and the positive vote windows. No chat client object is created or assigned, so twitch.twitchClient is probably left unset at runtime. There is also no window where chat could be shown.

I'll create a child "Twitch" object under managers and add a TwitchChatter.TwitchChatClient component to it, assigning it to twitch.twitchClient. The votes window becomes the client's gameplayWindow, so the client can control its visibility. A new "Twitch Chat" window becomes its chatWindow. I'm dropping the `true` flag on the votes window, probably because the client now decides what is shown. I still need to check what that flag did in Window. The rest of the voting panel setup keeps hanging off `votes` unchanged. A test should confirm that twitchClient is non-null after setup and that both windows are assigned to it.